The helper-assigner component, and the helper class next to it, carry a comment over almost every member that holds only a "Token", "RID", "RVA" and "File Offset" number. These numbers are unclear, no reader or tool in the project uses them, and they go stale as soon as code moves. They crowd out the few comments that actually explain behaviour and add noise to reviews. I want these annotation-only comments gone from both classes, with the explanatory comments kept, and no change to behaviour, serialized data or public members.

In HelperAssigner, nearly every declaration has a numeric annotation comment above it: the class, the `_pHelperBehaviour` getter, `Awake`, `LateUpdate`, `OnDestroy`, the trigger handlers, `AssignHelper`, `OnScreenOverlayAssignHelperExit`, `Save`, `OnGameStateChanged`, and each field from `DEBUG_LOG_PREFIX` through `_AutoAssign`. None of these comments says what the code does. The only comments that do are the two plain sentences inside `OnTriggerStay` and `OnGameStateChanged`, about the free-helper offer on an unlocked work tile and about restoring or freeing helpers when levels load and unload. Those two stay as they are.

The problem is readability and upkeep, not runtime behaviour. The hex numbers look precise, so a reader may think they matter, but nothing refers to them. Any reordering or edit already makes them wrong, and a wrong number that looks authoritative is worse than no number. In the Helper class, the per-property annotations even take two lines each, so the file is noticeably longer than its logic needs to be.

I am deleting the annotation comments outright. I am not trying to turn them into something useful, such as XML doc comments, because the numbers carry no meaning worth keeping. Writing real documentation for each member is worth doing, but it is a separate job. Mixing it in here would turn a purely mechanical cleanup into something that needs careful review. `TRIGGER_COOLDOWN`, which has no annotation, already shows the style the rest should have.

Several things must not change. Field names and `[SerializeField]` attributes stay exactly as they are, so scenes and prefabs that reference `_helperBehaviour` and `_assignPfx` keep their values. That is also why I leave the misspelled `_asignedHelper` alone. It is private and not serialized, so renaming it would probably be harmless, but it is out of scope and would blur a no-behaviour-change edit. I also keep the blank lines between fields, so only comment lines change. The event subscription in `Awake` and the unsubscription in `OnDestroy`, the cooldown logic in `LateUpdate`, and the `PlayerPrefs` key and 1/0 encoding in `Save` all stay the same.

The same cleanup applies to Helper, since it has the identical pattern on its properties, `Awake`, `OnDestroy`, the behaviour start and finish overrides, the walk-speed methods, `Initialise`, and the town hall methods. Its one explanatory comment, about each job showing its tool, stays. Doing both classes together keeps the neighbouring helper code consistent. Other classes with the same annotations probably exist and still need a look, but I am limiting this to these two.

Since there is no behavioural change, there is nothing new to unit test. What a check should confirm is that the project still compiles, that no "Token:" or "RVA" comment remains in either class, that the two explanatory comments survive word for word, and that the serialized field set is unchanged, so prefab data still loads. A quick in-editor run should also confirm this: stand on an unlocked tile, accept the overlay, see a helper assigned and saved, then reload the level and see the helper restored. That would show the cleanup touched only comments.